The NDC reshopping code no longer builds. Its calls that load a booking by GDS type, PNR and PCC pass the cancellation token and PCC as named arguments that no longer match the loader's parameters. It should compile again and still load the same booking as before.

Both booking lookups in this file, including the one in NdcAirShoppingForReshoppingAsync, call GdsBooking.GetBookingAsync with the named arguments cancellationToken: and pcc:. Sibling files name the same values ct:, pcc: and marketCodsetPcc:, so the parameter names have probably shifted underneath these callers. The same kind of rename is probably why SaveAsync callers elsewhere are moving from cancellationToken: to ct:. I could chase each current name, but those names evidently change. Passing the arguments by position, as the other callers are doing, stops depending on the names altogether.

The catch is that positional calls must spell out the two optional parameters that sit before the token. I'm passing null and false for them. I still need to check that these equal the method's defaults and that the order is the token, then the PCC. Otherwise the lookup would quietly change, or the PCC would land in the wrong slot. The CacheUse and BackendHints settings and the SyncState checks stay as they are. A test should show that both paths still load the Master-state booking for the current PCC, pass the token through, and throw when the booking is missing.